Card replacement setup fails for a family whose current card has adjustment transactions but no issuances. The replace job should still complete and save the new card's TRAN issuance instead of breaking. Families in this state exist and need working replacements.

When VGHardcardThisMonth is false, the code builds allAdjustmentFoodList by filtering adjustment foods on food.IssueDt = VGHardcard.IssueDt. VGHardcard is probably found from the card's issuance list earlier in the method. If the old card has no issuances, VGHardcard is Nothing. The query then dereferences it as soon as any hot or active card has an adjustment food, which throws a NullReferenceException. With no issuance there is nothing to match adjustments against, so the netting step has nothing useful to do anyway.

The narrowest fix is to also require VGHardcard IsNot Nothing in that guard. Adding a null-conditional inside the LINQ predicate would still run the query and compare against Nothing, which hides the intent. I still need to check that later code using VGHardcard, or the netted quantities, copes with this block being skipped. The test should clear the old card's issuances, add a MAN adjustment with a food line, fire CardReplaceSetup, and assert success plus a saved TRAN issuance on the new card.